Opening the tool pane in the example host to edit a web part fails today. Mono's EditorPart throws during pre-render when it has no zone, and the tool pane's editor parts never get one. Editing part properties in the example host should render and work normally.

The ToolPane is a CompositeControl that builds the part's editor parts itself, not through an EditorZone. For each editor part it shares the controls, sets Mono's private webPartToEdit field through reflection, and assigns an ID when there is none. Mono's EditorPart.OnPreRender throws when its zone is unset. Normally only an EditorZone sets that zone, and the tool pane is not one, so every editor part it hosts fails at pre-render.

Swapping the tool pane for a real EditorZone would bring in the whole web-part manager display-mode machinery. That is far more than this host needs. It is simpler to treat the tool pane as the zone, as we already do for webPartToEdit. I'll cache a FieldInfo for EditorPart's private "zone" field next to webPartToEditField and set it to this, right after setting the part. The field's declared type probably accepts the tool pane, but SetValue will throw if it doesn't, so that needs a quick check. Anything in Mono that reads the zone back and expects EditorZone members also needs a look. A test should render the tool pane through pre-render and confirm no exception.